Reflecting a ray about a plane that does not pass through the world origin gives a wrong direction, and rotating a ray turns its direction but leaves its origin behind. Mirroring and rotating should move the whole ray consistently, wherever the plane or ray sits.

Today `Ray.MirrorAbout` reflects the origin correctly. The direction, though, is cast to a `Vertex` and mirrored as a point. For a plane off the world origin, such as z = 5, that point lands near z ≈ 9.3, and renormalizing gives a nearly vertical vector instead of the reflected one. A direction should follow only the plane's orientation, not its position. So I mirror `unitDirection` as a vector in place, with `Vector.MirrorAbout`, and then normalize. I should confirm that this ignores the plane's origin and copes with a non-unit normal like (0,0,2). `Rotate` turns only `unitDirection`, so a ray starting at (1,0,0) keeps its origin after a 90° turn about Z.

The fix is to rotate `origin` with the same axis and angle. CPlane gets the matching rotate fix alongside. Tests should pin down two cases. First, a ray from the origin along (1,0,1), mirrored about z = 5 with normal (0,0,2), should give origin (0,0,10) and direction (√0.5, 0, −√0.5). Second, the off-axis ray rotated about Z should have its origin at (0,1,0).